The registration fitting code and a grid view model are full of casts that do nothing: literals cast to uint, counts cast to double, and an int cast after Count(). They add noise. Please remove them so the code reads cleanly, with no change in behaviour.

In this fitting routine, mtx1 is built with new Matrix((uint)3, (uint)3). A few lines below, mtx2 is built as new Matrix(3, 1) with plain literals, so the casts are not needed to pick a constructor. Then mtx1[2, 2] is assigned (double)lengthsArc.Count. The indexer takes a double, and an integer count converts to double implicitly, so that cast changes nothing either. I drop both casts. The twin ParabolicExtrapolation routine has the same pattern, including (int)vs.Count(), and the grid code has Math.Log10((double)GridInterval). I clean those up the same way so the files stay consistent.

The one risk is overload resolution. If Matrix has separate int and uint constructors, removing the uint cast could select a different one. I still need to check which constructors exist. The existing new Matrix(3, 1) call suggests that plain int literals already reach the intended constructor. Beyond that, the existing fitting tests should pass unchanged. The parabola result, and the NaN returned when there are fewer than three points, should be identical.